The COM interop declarations in the Report namespace give their type-library attributes as bare numbers, such as TypeLibType 0x1040 and TypeLibFunc 1. Readers cannot tell that these interfaces are dual and dispatchable, or that some members are restricted, without decoding the flag values by hand. The attributes should state their meaning directly. The compiled metadata and the vtable layout must stay exactly as they are.

In IPrxTableIslands the interface attribute is TypeLibType((short) 0x1040) and the restricted enumerator carries TypeLibFunc((short) 1). The doc comment on it even says "TypeLibFunc 1", so the comment has to explain the number. The same pattern is in the sibling interfaces IPrxTableSources, IPrxTextFields, IPrxScene3DSeries and IPrxTableIslandLayoutRow, and in the serializer coclass, which also uses ClassInterface((short) 0) and TypeLibType((short) 2). Some call sites pass TypeLibFunc(1) without the cast. I want named enum members everywhere. For interfaces that is FDispatchable | FDual, which equals 0x1040. For restricted members it is FRestricted. For the coclass it is ClassInterfaceType.None and FCanCreate. The attribute constructors accept these enums directly, so the emitted values should be the same as the old shorts. I also update the doc comments that quote the raw numbers, because they would otherwise point at values the code no longer spells out.

This only changes how the attributes are written. No DispId, declaration order or marshaler may move, because the comments warn that reordering shifts vtable slots. The change also touches files I have not listed here, so I still need to sweep the rest of the namespace for leftover numeric casts. A useful test reflects over these types and checks that the TypeLibType and TypeLibFunc values and the method order match what was there before. That would catch any flag that does not map back to the old number.